Splitting a multi-page TIFF into one file per page loses each page's format: a 1-bit scan comes out as a much larger full-colour page, and the resolution is carried over only by hand. The split pages should keep the bit depth they had in the source. Converting to black and white (CCITT G4) on request should still work. Callers also need a way to tell, for a given page file, whether it is a PDF, a 1-bit TIFF, a JPEG-compressed colour TIFF or another TIFF, or none of these, so that later processing can follow the kind of page.

Today SplittTiffEx opens the file with System.Drawing's Image.FromFile, walks the frames with SelectActiveFrame, and, when no conversion is asked for, copies each frame into a new Bitmap and saves it as a TIFF. That copy is the problem. A Bitmap built from an Image probably takes a generic 32-bit pixel format, so a bilevel page is stored as colour, and only the resolution is copied back explicitly. The black-and-white branch, SaveBlackWhite, writes a G4 TIFF through LibTiff, but it thresholds every pixel with GetPixel and GetBrightness. That is slow and duplicates work the project's Imaging class probably already does.

I am moving the whole method onto Imaging, which the class comment will describe as working through BitMiracle.LibTiff and keeping each page's bit depth. BitmapOpen reads the file, BitmapPageCount drives the loop, BitmapPageLock selects page i - 1, and BitmapSavePage writes it as it is. For the conversion branch I take the page as a System.Drawing.Bitmap with BitmapGetPage and hand it to a fresh Imaging's SaveWindowsBitmap with ColorType.BlackAndWhite. That removes the hand-written LibTiff writer and the pixel loop, and the System.Drawing, Imaging and LibTiff usings can go. I could have kept System.Drawing and fixed the pixel format per page, but that would mean working out the source format and compression myself, which Imaging already handles.

Some behaviour shifts at the edges. A file Imaging cannot open now raises an IOException reading "Not a TIFF file: " plus the path, instead of whatever Image.FromFile threw. A page whose BitmapPageLock fails is skipped and left out of the returned array rather than aborting the call. The iPage filter still works the same way: 0 or less means all pages, otherwise only that 1-based page. BitmapClose runs at the end of the normal path. What the boolean arguments to BitmapOpen, BitmapGetPage and BitmapSavePage mean still needs a check against Imaging before I rely on them.

The second need is a classifier for page files, and I am making GetColorType public. It reads the first four bytes. "%PDF" means a PDF. Otherwise the first two bytes must be equal and be 'I' or 'M', the TIFF byte-order mark, before I try to open the file. This avoids handing arbitrary files to the TIFF reader. For an opened TIFF I lock page 0: a BPP of 1 gives BlackWhiteG4, a JPEG-compressed TIFF gives Color, and anything else gives FullColor. A file shorter than two bytes leaves zeros in the buffer, fails the byte-order test and comes back Undefined. So does a TIFF whose first page cannot be locked. Only the first page decides the type.

Related to this, when PDF images of unsupported kinds (JPEG 2000, JBIG2) cannot be decoded, they now come back as a single black pixel instead of null. A page that cannot be decoded is then not mistaken for blank. Any callers of the old SplittTiffEx output should probably be checked, because they may have assumed every page is 24 or 32 bit.

A test should split a multi-page TIFF that mixes 1-bit and colour pages and check that every output page keeps its source bit depth. It should check that a positive iPage yields exactly one file named with that page number, and that a nonzero iConvertBWScan yields 1-bit pages. A non-TIFF input should raise the IOException. For GetColorType it should cover a PDF, a G4 TIFF, a JPEG-compressed TIFF, an uncompressed colour TIFF, a text file and a file under four bytes.